The business logic layer has small leftovers that add noise and get flagged by the compiler and analyzers. These include doubled semicolons, redundant ToString() calls on strings, and self-assignments. The goal is to tidy them up without changing any behaviour, so real warnings stay visible.

In this file, the line that sets objRow.Taraf from DALFS.Helper.TarafBookByBHID ends with a stray second semicolon, which is an empty statement. The call to CheckAllKewordsExist passes bookIDs_spacedQuery.ToString(). Since that is probably already a string, the ToString() is a no-op that only suggests a conversion. The same kind of noise shows up elsewhere in the layer: regex Match calls that ToString() a string, a doubled Replace("/4") or Replace("/3") where the second call can find nothing, self-assignments like "string Name = Name = ...", and a duplicate RawyNasab assignment. I am cleaning these up together as one pass.

I should confirm that bookIDs_spacedQuery really is a string before dropping ToString(). If it were a StringBuilder, the call would be needed. Each edit keeps the same values, so no new tests are needed. The existing search and takhreeg tests should still pass, and the build should show fewer warnings.